When a promissory note entry or exit slip is saved without a number, the number is read from the company's ERP database, but advancing the counter afterwards is not tied to that same database and system. As a result, the next slip or note can be handed the same number again, or a counter in the wrong place moves. The note slips and the notes on them should advance their numbering in the same ERP context the number was read from, just as the cheque slips are being brought in line, so that consecutive documents get distinct, sequential numbers.

In the note controller, the entry and exit actions both follow the same pattern. If request.No is empty, they fetch a slip number with Erp.YeniKayitNumarasiGetir and pass authResult.Erp and authResult.ErpSistem to it. They then call Erp.YeniKayitNumaraArtir with only the module, the operation type and authResult.Company.SirketKodu. The individual notes do the same when added to db.Senetler. On entry, that happens only when hSenet.Tutar is above zero, using Giris_Musteri for hidden slips and DCek_Giris_Firma otherwise. On exit, the type is HareketSenet.Tur.Value plus 26 for hidden slips and plus 22 for normal ones.

So reading and advancing the counter are asymmetric. The reader is told which ERP entities and which system to use. The incrementer has to work that out on its own, probably through a default connection or a lookup by company code. When that resolves to a different database than the request's authResult.Erp, the counter that was read never moves. The next document then repeats the number, or some unrelated template gets bumped. The cheque controllers have the identical shape. The new tests seed NumaraSablonu rows in a test database and expect a concrete number such as "MC0001", which only works if both halves of the numbering touch the same store.

The fix I want is to pass the same two arguments, authResult.Erp and authResult.ErpSistem, to every YeniKayitNumaraArtir call here, matching the Getir call beside it. One option is to keep the three-argument form and let the helper look up the context from the company code again. That keeps the duplicated resolution that causes the drift, and it would not see entities the request has added but not yet saved. Another option is to fold reading and advancing into one helper call. That would touch every caller across modules, which is more than this needs. Threading the existing context through is the smallest change that makes the pair consistent. It should be applied uniformly in the cheque entry and exit controllers as well.

The conditions around the calls stay as they are. A slip with a caller-supplied No never advances its counter. On entry, a zero-amount note is neither added nor counted. The hidden/normal split and the +26/+22 offsets on exit remain, and so do the Musteri_Senedi_Giris and Musteri_Senedi_Cikis slip types. I still need to check whether YeniKayitNumaraArtir saves on the passed context itself or relies on the following db.SaveChanges(). If it relies on the save, a failure before that point should leave the counter unmoved.

Alongside this, the file gets a using alias binding Senetler to ErpEntityLibrary.Senetler. This is probably because another type with that name now becomes visible through the imported namespaces, and an unqualified reference would become ambiguous. That needs a look once everything compiles. The Erp utility class also needs the enum members these controllers refer to, and the cheque controllers are becoming partial classes, so the two-argument-consistent calls there compile together.

A test should enter a note slip with an empty number against a seeded template and assert the assigned slip number. Then it should enter a second one and assert that the number has advanced, proving the counter in the same database moved. It should also cover a hidden slip and a normal slip, checking that each advances its own note counter, and confirm that a slip submitted with an explicit No leaves the counter unchanged.